On Mono, when you search in the declaration's harmonized-standards selector, tick a standard, then clear the search, the ticks are lost or come back wrong. The ticks should survive a search on every runtime, so the declaration keeps every standard the user picked.

In Declaration_HS_Selector, a search saves the current ticks with GetTableFlags and then sets a new Filter on the binding source. The code counts on dgvHarmonizedStandards_DataBindingComplete to run SetTableFlags after the rebind and restore the ticks from hsIdList. On Mono, DataBindingComplete fires only for the first binding. Later filter changes never run the restore, so the ticks the user set are dropped. HS_Selector and HsSelector have the same pattern, so all three need the same treatment. The simplest fix is to call the handler by hand right after the Filter is set, but only when Mono.Runtime is present. On .NET the event still fires, and calling it there too would restore the flags twice.

The test should use the real path through OpenDialog. Start with EN ISO 12100:2010 already chosen. Search for "13850" and tick the first row. Clear the search and press OK. Then check that chosen holds both standards in that order. The search is debounced by 300 ms, so the helper pumps events for about a second after each keystroke.